The vacation-planning view model tags the attendance entries it creates and removes with the value of the attendance type for vacation. That value is passed where the entry's origin belongs. As a result, these entries are not marked as coming from vacation planning. Removing a vacation entry may also miss its own attendances or match the wrong ones. Entries made by vacation planning should carry the vacation-planning origin, both on creation and on removal, so that they can be traced and removed correctly.

Right now the code casts Anwesenheitstyp.Urlaub to int and passes it into the attendance calls. It does this when it creates attendances for a vacation entry's period, together with the entry's Id and two true flags. It does the same in both RemoveAnwesenheit calls: the one keyed by TnId with the extra arguments null and false, and the one keyed by Entry.TeilnahmeverlaufID. From the surrounding arguments, that parameter is an origin: it pairs with the source entry's id to say which feature owns the generated attendances. It is not a kind of absence. An attendance type value there mixes two different enumerations, and it only works if the integers happen to line up. I switch all three places to (int)AwHerkunft.Urlaubsplanung.

Creation and both removals have to use the same origin value. Otherwise removal would look for a different key than creation stored, and the attendances would be left behind. The retry and cancel handling for FrozenRemoveDates and exceptions stays as it is. Existing rows written under the old value may no longer match on removal. That probably needs a look, or a data migration, depending on whether the two enumeration values differ. Other callers that pass Anwesenheitstyp where an origin is expected should also be checked. A test should create a vacation entry and assert that the stored attendances carry the Urlaubsplanung origin. It should then delete the entry and assert that exactly those attendances are removed, and none from other origins.